A producer whose class is not one of the three producer classes the event code knows about is not reference-counted correctly. If it is added as a receiver twice, it cannot be removed twice. Adds and removes should balance for any producer, so one subscriber cannot drop another's registration. A further remove should still fail.

In AddReceiver, the code subscribes each event type and then decides whether this is a repeat registration. It does that by checking m_producerType.ContainsKey(eventProducer.ID), but the counter it then increments is m_producerTypeRefCounter. The two dictionaries probably only share keys for the known producer classes. For any other class the check probably never matches, so a second add does not increment m_producerTypeRefCounter. The count then falls out of step with the number of adds, and the second RemoveReceiver probably fails. The fix I want is to test the counter dictionary itself, since that is the state being counted. I prefer this to making m_producerType cover every class, which would blur what that map is for.

The test uses a minimal IArcsEventProducer with a null Device and an EventSource plugged into EventListenerManagerSeam, so no real device is needed. It adds the same producer twice and removes it twice without error. It then checks that a third RemoveReceiver throws KeyNotFoundException, which pins down that the entry really goes away once the count reaches zero.